Assigning an additional shift fails with a null reference when the position has no calculation schema of its own and the day counts as a work day only because of an already-assigned initial shift. Instead, the day-extension check should use that initial shift's calculation schema, so the assignment is validated normally rather than crashing.

Today, when isWorkDay is false and alreadyAssignedToInitial exists, the code looks up the initial shift's schema through _beregningskjemaService.HentBeregningsskjema and keeps only its IsWorkingSchema flag. Later, in the branch that runs only when isWorkDay is true, it reads originalCalculationSchema.DognUtvidelse to compare against maxDayExtensionRequired. If the position had no calculation schema, originalCalculationSchema is still null there, and that access throws. The existing comment already says as much.

The fix I want is to keep the schema object I already fetch for the initial shift, not just its flag. When originalCalculationSchema is null, I fall back to that initial shift schema. That way the day-extension check has something to compare against. I do this only when it is null, so a position that already has its own schema keeps using it. I also need to update the comment above the DognUtvidelse check to describe the fallback. A test should cover a position with no schema plus an initial shift whose schema is a working schema. It should check that no null reference occurs, and that the ValidationException is still raised when the additional shift's end exceeds that schema's DognUtvidelse.